Once the banner has been hidden, for example on a menu screen, it never comes back when the player goes into a level, even though the in-play code asks for it every frame. Players who have not bought ad removal should see the banner again once in play. Players who bought Remove_ads should still never see it.

Today CallBanner runs every frame in play and calls Banner_Bottom_Open only while bannerView is null. Hiding the banner leaves bannerView in place and only calls Hide on it. So after the first open, the banner view always exists, and the per-frame check never fires again. The banner stays hidden for the rest of the session. The real question is whether the banner is showing, not whether it exists. I'll keep a bannerShown field and make CallBanner test that. I'll set it to true wherever Show is called, which means in Banner_Bottom_Open and in ShowBannerAds (only under its Remove_ads guard). I'll clear it in the hide method, even when bannerView is null. Nulling or destroying bannerView on hide would also work, but it would reload an ad every time, so I'm not doing that.

I still need to check how Banner_Bottom_Open treats Remove_ads. If it doesn't guard, CallBanner could now show a banner to a player who paid to remove ads. The test should enter PlayArea from the menu and count calls. Show count should rise by one without the purchase and stay at zero with it.